Two places in this content view use local variable names that say nothing about what they hold: `par`, `sen`, `parPar` and `pp` in the tap handler that opens the live match details page, and `crr` and `crr1` in the helper that adds the odds visibility trigger to a grid. Anyone reading or changing this code has to trace each value to work out what it is. Give these locals meaningful names. Behaviour must stay exactly as it is.

In `OnDetailsStackLayoutClicked`, `par` is the event args cast to `TappedEventArgs`, and `sen` is the sender cast to `StackLayout`, which is the row that was tapped. `parPar` is the tap parameter converted with `Convert.ToInt32`, and `pp` is its string form, which goes into the `LiveMatchDetailsPage?matchId=` URI. I'll call them `tapArgs`, `row`, `parId` and `parIdText`. I keep "par" inside the id names because I'm not sure what the parameter stands for beyond being used as the match id. The enable/disable guard around `GoToAsync` stays untouched: the row is disabled before navigating and enabled again after the await, which stops a double push. The existing comment already describes it in terms of "the row", so `row` also fits that comment.

In `SetTriggersForCoefficints`, `crr` is a `DataTrigger` bound to `StatusOdd` with `Value = 0`, and `crr1` is a setter that makes the grid visible. I'll name them `openOddsTrigger` and `showGrid`. I'm treating a status of 0 as "open" only as a probable meaning. The misspelled method name is probably called from elsewhere, so I leave it alone. Renaming locals can't affect callers, and nothing else needs to change. A test would only need to confirm the same navigation URI for a given parameter, and that the trigger still has the same binding, value and setter.